When the BMZ state is read, several messages come out as fixed German sentences that are built into the code. These are the pointer-list errors, the V16 and V211 state-read notices, the box checksum errors and the invalid-identification error. The program's own resources already hold these messages, so today they don't match what the rest of the program shows and can't follow its message resources. These messages should show the program's resource text, with the box number still filled in where the message has one. Messages that have no resource entry should keep their current text.

Today each member of the nested Resource1 class is a literal German string. The BMZ state read uses these strings directly as message text, and some of them contain a {0} placeholder for the box number. For SID_POINTERERROR, SID_ERROR_POINTER_FLASH, SID_READ_V16_BMZ_US, SID_V211_BMZ_US, SID_WRONG_CHECKSUM_BOX, SID_WRONG_CHECKSUM_BOX_NEW and SID_ERROR_KA_BMZ_STATE_BOX, the program probably already has matching entries in its resources. Because of that, the hardcoded copies are duplicates that can drift from the real wording and skip whatever the resources provide.

I'll keep the constant names so every caller still compiles. Each of those seven constants will hold the resource key instead: ReadBasisDeviceInfo_Error, ReadBasisFlashDeviceInfo_Error, ReadBMZState, ReadBMZStateZ, ChecksumBMZStateError, ChecksumBMZStateZError and KennungBMZStateError. The read then looks the key up. I could have copied the resource texts into the constants, but that only moves the duplication. The remaining constants, such as SID_DOWNLOAD_POINTERLIST_ERROR, SID_KA_UNGULTIG, the read-only/writeable texts and Fehler__zumViele, stay literal. I'll reword the class summary so it says that a member is a resource key where the resources hold the message. It should no longer claim that {0} is always the box number.

The read code has to change with this. Wherever it used these seven constants as text, it now has to resolve the key first. Where it formatted in the box number, it must format after the lookup, so the placeholder has to come from the resource text. I still need to check that the resource texts for the checksum and identification errors and for the V211 notice actually contain a matching placeholder. I also need to decide what happens when a key is missing. Showing the key itself is probably the least surprising. A test should check that a checksum failure in a given box reports the resource text with that box number in it. It should also check that the untouched literal messages still come out unchanged.